When a Revit model is sent to Robot, the bars made for beams, columns and braces should get their structural type, rotation, releases and offsets. Floors and walls sent as panels should report their panel number. The transfer's closing step should finish grids and levels properly.

Today the transfer setup builds TheRevitParameters as a fresh clRevitParameters and moves straight on to the family converters without initialising it. Other code now depends on that object. It reads a floor's or wall's user number as the host number, and it writes ID parameters onto family instances after their bars are set up. So I call RevitParametersInit right after construction. Each transfer builds a new instance, so the call has to sit there and not in some one-off startup path.

At the end of a successful transfer, the epilog currently calls GridsInit and StoreysInit, which sets things up again when this step should be closing them. I switch to GridsEnd and StoreysEnd. I still need to confirm that those two clear the Keep flags on grids and levels left from earlier sends, as the nearby comment says; that comment may also need rewording. A test should send beams, columns and braces and check each bar's gamma, releases and offsets. It should also check the host number for a floor or wall panel. Finally, it should check that grids and levels from an earlier send are handled correctly after a second send.